The "Visited list" form in EvviLix still uses appearance and icon values that the SolveRix styling library apparently no longer provides: the LightYello panel style, the Print_Form and Google__16x16 button images, and the Visited_List form icon. Because of this, the form probably fails to build and cannot be opened in the designer. The form should build and render again using the library's current styles and images, with a neutral panel style, a standard print image, a map image on the "Road map" button, and no special window icon. Its layout and behaviour should stay the same.

Right now the designer code for frmVisitedList sets StyleForm to SolveRix.ArbClass.StyleForm.LightYello on six panels: panelButtonSmart, arbPanel1, panelBottomLeft, arbPanel2, arbPanel3 and arbPanel4. It gives butPrint the image TypeImage.Print_Form and butMaps the image TypeImage.Google__16x16. It also sets the form's own TypeIcon to TypeIcon.Visited_List. Every one of these is written as a fully qualified SolveRix.ArbClass member. If the library's StyleForm, TypeImage and TypeIcon enums no longer contain those members, this file stops compiling. That then blocks the whole project.

The cause seems to be that the library's set of styles and images got smaller. Other forms are being moved to the same small set at the same time. frmMigrateSubscriptions goes from General to Normal and from Update to Refresh. frmDetails swaps Local for Map32 and Sentmail for Mail32, and frmDistribution drops its icon to None. So this form should follow the same pattern. Each LightYello panel becomes StyleForm.Normal. The print button uses TypeImage.Print. The "Road map" button uses TypeImage.Map32, which is the image the other map buttons now use. The form icon becomes TypeIcon.None, because there is probably no current icon that matches "visited list". frmDistribution and frmDetails fall back to None in the same way.

I thought about two other options. One is to keep the old names alive in the library as aliases, for example letting LightYello point to the same value as Normal. That would keep retired names around and hide which forms still depend on them. The other is to write raw numeric casts in the designer code. Those break quietly whenever the enum is reordered, and the designer would probably rewrite them anyway. Using the current named members directly is easier to read, and it matches what the designer itself would write. That matters because the designer may regenerate this file later.

There are a few edge cases. The yellow panels will now draw in the Normal style, so the form's look changes on purpose. Its layout does not change, because Location, Size, Dock-related values and TabIndex all stay the same. Map32 may be a larger image than the old 16x16 one. I need to check that butMaps, with TextImageRelation set to ImageBeforeText, still fits inside arbPanel3, which is 135 pixels wide and 59 pixels tall. I also need to check that the "Road map" text is not clipped. The form will lose its special window icon, and I accept that. The event wiring does not change: butPrint.OnClickPrint, butMaps_Click and frmVisitedList_OnReloadSize stay as they are.

The other forms that reference retired members need the same kind of change, and some of that is already in progress. I still need to search the rest of the solution for leftover references to LightYello, Print_Form, Google__16x16, Visited_List and any similar names. Otherwise one stray form will keep the build failing. One other file is also switching its using directives to the using static form. This file uses fully qualified names, so that change does not affect it.

A test should confirm that the project compiles and that frmVisitedList can be created, with InitializeComponent running without throwing. It should also assert that each of the six panels reports StyleForm.Normal, that butPrint has TypeImage.Print, that butMaps has TypeImage.Map32, and that the form's TypeIcon is None. Finally, a quick manual check is worthwhile: open the form in the designer and confirm it loads cleanly and the map button is not cramped.